The mouse click tracker in the input handler stores which mouse button it watches in a public field named `i`. That reads like a loop counter, so anyone reading the state machine or setting up LMB, RMB and MMB has to work out what it means. This is part of a wider readability tidy-up of the project. The button index should have a self-explanatory name, and input behaviour must stay exactly as it is now.

Each `mouseClick` instance is built with an object initializer that sets a name and `i`: 0 for LMB, 1 for RMB, 2 for MMB. `Update` then passes `i` to `Input.GetMouseButtonDown` and `Input.GetMouseButtonUp`. Those calls drive the moves from idle to limbo, from limbo to click, and back to idle out of hold and drag. The field is purely the Unity mouse button index. A single-letter name is fine for a loop variable, but here it is a public field read throughout the state machine, so it hides its meaning. I am renaming it to `button`, which matches the argument name Unity uses for these calls. I am not adding anything like an enum, because that would change the type and the initializers for no real gain. This is a plain rename with no change in logic.

Since the field is public, code outside the nested class could reference `.i` on LMB, RMB or MMB. I still need to search the project for such uses and update them so the build does not break. I also need to check that no serialized data or inspector setup depends on the old name. The three initializers and the four Input calls in `Update` all have to switch together. A test should confirm that LMB, RMB and MMB still hold 0, 1 and 2. It should also confirm that press, quick release, hold past 0.5 seconds, and drag release still produce the same state sequence as before.